The element parser misreports some capability bits. In the RM Enabled Capabilities element, bits 34 and 35 are read from the wrong positions. In the EHT PHY capabilities, the "Number of Sounding Dimensions (≤ 80 MHz)" field is truncated. Users see wrong capability values, and these should decode correctly.

Within the RM Enabled Capabilities byte that holds bits 32–39, `RmEnabledCapB32Mask` is 0x01 and `RmEnabledCapB33Mask` is 0x02. `RmEnabledCapB34Mask` and `RmEnabledCapB35Mask`, however, are 0x40 and 0x80. Those are bit positions 6 and 7 of the byte, not 2 and 3. They also fall inside the four-bit field that the next constant's comment says is read with >> 4, so bits 34/35 actually echo that field. The masks should be 0x04 and 0x08 so the bits follow on in order from B32 and B33.

In the EHT PHY B16–B31 word, the comment on the following constant says the next two fields are three bits each, read with >> 3 and >> 6. That puts the first field at bits 0–2, but `EhtCapPhyB16ToB31NSoundingDimELT80MhzMask` is 0x0003 and keeps only two bits. Widening it to 0x0007 fixes values of 4 and above. Callers probably apply these masks directly, but I should still check for any extra shifting or hardcoded copies. Tests should set bits 34/35 alone and check they don't leak into the four-bit field, and should set a sounding-dimension value of 7.